The special-skill enum is no longer nested inside UserData; it now stands alone, so UnitGawain's checks against UserData.eSPECIAL_TYPE stop compiling. The Gawain hero needs to build again, with the S_SHOT_UP_1 and S_SHOT_UP_2 specials behaving exactly as before. Separately, Gawain's skill coroutine misbehaves when its animation clip is missing. It should wait a frame rather than continue without yielding.

UnitGawain refers to the special kinds as UserData.eSPECIAL_TYPE in three places. One widens the range by 1.5 for S_SHOT_UP_2. One doubles the random shot rate for S_SHOT_UP_1. One picks prefabSkillEffect2 over prefabSkillEffect1. The enum is now a top-level eSPECIAL_TYPE with the same member names. I only need to drop the UserData qualifier, and the behaviour of each branch stays the same. The other heroes need the same edit, which is why Galahad, Guinevere and Arthur change alongside this file. Any remaining UserData.eSPECIAL_TYPE or eLEVEL_TYPE references elsewhere still need a search.

In the coroutine near the end of the skill, the code only yields when clip is non-null, using WaitForSeconds(clip.length). When clip is null it yields nothing at that point. This block is probably inside a loop, and if so a missing clip would let it iterate within one frame and stall the game. Adding an else branch that yields null guarantees at least one frame per pass, and the following WaitForEndOfFrame is untouched. Arthur has the identical pattern and gets the identical fix. A test should check that the specials still change range, rate and effect prefab. It should also run the coroutine with a null clip and confirm it advances a frame at a time.